In the mouth controller, the field that holds how many bites the boss food takes is named `maxFoodBoos`. The name is misspelled and does not match its sibling `foodBossCount`, which makes the bite logic harder to read and search. Rename it so it reads clearly. Gameplay must not change: the same per-bite drop and the same tenth-bite reset.

The private int `maxFoodBoos`, set to 10, is used in two places. In the bite handling it divides half of the boss food sprite's rendered height, so each bite lowers `foodGO` by that fraction. It is also the modulus in the check `foodBossCount % maxFoodBoos == 0`, which disables the food through `DisableGameObject.DisableGO()` and clears `foodGO`. The comment above the position update repeats the misspelled name. I'll rename the field to `maxFoodBossCount` so it pairs with `foodBossCount`. The value, the arithmetic and the modulo condition all stay exactly as they are.

Because the field is private, the uses should be limited to this class, but I'll still search the project for the old identifier to be sure nothing else depends on it. The only other places to update are the two use sites and the comment. This is a pure rename, so behaviour should not change. A play check that the food drops evenly and disappears on the tenth bite should still pass unchanged.